We can drive the SK5019 screens from tests, but not the F5 print on the range screen. F5 opens the report window, and under Mono the test script stops at that point: nothing after it ever runs, and the test only ends on the timeout. We need tests that press F5 against known sales and customer data for two stores over the four weeks before a base date. They should check both the totals the program computes and the text on the printed pages, because the per-store and per-staff weekly figures are what users rely on.

The Driver holds a list of steps, each a condition paired with an action. `Run` starts one Windows.Forms timer with a 50 ms interval and then calls `mFrmSK5019.Main()`. On each tick the handler checks the stopwatch against `intSeconds`. It then exits on an error, or runs the next step once that step's condition is true. Step actions run inside the Tick handler. That is fine as long as an action returns quickly. When an action clicks F5, however, the program probably shows the report modally, and the action does not return until that window closes.

Under Mono a timer does not fire again while its own Tick handler is still running. The step that opens the report therefore blocks its own timer. No later step can see the report and close it, and the run only ends when the timeout fires. I cannot make that timer re-entrant, so I will give each step its own timer. When a step's condition holds, its timer stops, `intDone` goes up, and a fresh timer starts before the action runs. The new timer keeps ticking through the modal loop and can carry on with the next step, for example the one that reads and closes the report.

I prefer this to running the step's action later through something like BeginInvoke. The action would then still block whatever loop dispatched it, and the order of the steps would be harder to reason about. It is safe to increment `intDone` before starting the new timer, because the new timer must not run the same step again. Each timer now stops itself, either when it hands on or on the error path. The single `tmr.Dispose()` after `Main()` has no single timer left to dispose, so I drop it. Stopped timers are left for the GC, which is acceptable in a test harness. The timeout check runs in every timer, so a hang inside a modal dialog is still reported, and the message lists the forms that are open.

For the checks, I will add `OnReport`. It waits until `OpenForm("mFrmRptPrint")` returns a form, takes the `Document` from the first ActiveReports `Viewer` on that form, and passes on each page as an array of item texts. It keeps only items whose `Kind` is 1, which I take to be the text items. It then closes the form, which lets the modal call in the F5 step return. `Rows` turns a DataTable into strings of the chosen columns, formatted as decimals with "0.##" and joined by "/". This lets the tests compare `gdtbMain` and `gdtbKyaku` as plain string arrays.

The data comes from `Db.Sales`, which builds on `Masters()`. It inserts URTZM sales and URTZT customer rows across the four weeks up to 2026/12/16, with weeks starting on Sunday: 11/22, 11/29, 12/06 and 12/13. It also adds rows that must be left out: one on 12/20 after the base date and one on 11/21 before the first week, both with large values so that any leak is obvious. It adds a customer row with DKUBN 1 and one with KUBN 3, which the program probably ignores. Some store and week pairs have no sales at all, to test the zero cases.

The tests should pin down several things. For each store they should check the day count, item count and sales for each week, plus the 99999 total row. They should check customer counts per store. In the staff view they should check the store subtotals, and in the store view the report texts: the store names, "合 計", items per customer such as 2.57, the average per day, and the date range of the first week. They should also check that the report has one page in the store view.